Saving settings always makes live requests to each configured URL (the news page, the home page and so on) whenever the network is available. Users who are offline or behind restrictive proxies, or who simply don't want these checks, can't skip them. The "Do not verify URLs" option on the main form should really stop those requests, and saving should still write the config as usual.

Today the verify module probes a URL whenever My.Computer.Network.IsAvailable is true. The user's "Do not verify URLs" choice is never consulted, so the box on Main has no effect on whether pages get requested during a save. The fix is to gate the probe on a bVerify value as well as network availability. bVerify is probably derived from Main.CheckBox1 being unticked, though I still need to confirm where it gets set. I'm putting it in the same condition instead of returning early, so any checks that run before the network probe still apply. An early return could skip those.

The tests need to reflect the new default. Since the box starts ticked, the happy-path test should first save and assert that oAsked is empty, and that the config already contains the NewsPage, the lblHome label and no "boss". That proves saving works without verification. Then it unticks Main.CheckBox1, saves again, and asserts that "/news" and "/page" were requested. The failed-test test relies on an unreachable localhost port being caught, so it has to untick the box first. Otherwise nothing is probed and the "writes nothing" expectation would break.